The leaderboard and brag menu modes call Instantiate and Destroy as if inherited from their base class. Those calls should not depend on what MenuLogicMode derives from, so the menus keep building, filling and clearing leaderboard rows, and freeing the brag render texture, exactly as they do today.

Right now MenuMode_Leaderboard creates each row with an unqualified Instantiate(gridPrefab) inside the foreach over the LeaderboardEntry list. It clears uiStackPanel by walking its children from childCount-1 down to 0 and calling an unqualified Destroy on each. MenuMode_Brag likewise calls a bare Destroy on its render texture after Release. These names resolve only through whatever MenuLogicMode inherits, probably UnityEngine.Object by way of MonoBehaviour. That ties the menu code to the base class. I want these calls to stand on their own, as the new helpers such as SceneHelper and MonoSingleton already do.

So I'll qualify them as Object.Instantiate and Object.Destroy. Both are the same static Unity methods, so behaviour stays the same: the `as GameObject` cast and null check stay, and so does the reverse-order delete loop. Wrapping these calls in something like Helper.InstantiateDisabled would change behaviour, because that helper deactivates the source and starts the copy inactive. One risk needs a look: if either file has `using System;`, a bare `Object` becomes ambiguous with System.Object, so I'll check the usings. To test, the leaderboard should still fill one row per entry and clear completely, and the brag capture should still return its file path after destroying the texture.